The Logsys panel code in the IDE no longer builds against the current JTAG library. The TAP controller states now carry the full JTAG standard names, such as Run_Test_Idle, instead of short aliases like IDLE. The BSDL namespace it imports is no longer needed. The USRT types are now reached as members of the Usrt class rather than through a namespace. The breakpoint-enable and break/reset command sequences sent to the board must compile again and behave exactly as before.

The panel drives the board over JTAG in two places: enabling breakpoints, and the break-then-reset sequence. Both close and reopen the jtag object with TDOMode.OnAlways and set IREndState and DREndState to TAPControllerState.IDLE. After that they load the 28-bit command word into data[3..0]. The TAPControllerState enum in the JTAG namespace now lists the sixteen states under standard names, from Test_Logic_Reset to Update_IR. It has no IDLE, so those references break. The intended state is plainly Run-Test/Idle, and Run_Test_Idle is a direct rename. The data words, the 100 ms reset hold and the rest of each sequence stay as they are.

The file also has a using for JTAG.BSDL that nothing here seems to need, so I drop it instead of keeping a dead import. Usrt is now a class under MiniRisc_IDE.Peripherals.Controlling rather than a namespace. That means the plain using has to become a using static so the nested USRT types still resolve unqualified. I could qualify each use, but using static matches how another file that references Usrt is being updated. Any other file that mentions IDLE or imports the old Usrt namespace probably needs the same fix, so I still need to search for them. A test should confirm that both JTAG sequences end in Run_Test_Idle and still send the same command words.